UploadFile crashes on a timeout instead of reporting it. The file ID it returns is really the file name, or null when the upload times out. Callers need that value passed through unchanged, and the doc comment should say what the ID actually is.

Right now UploadFile builds the CSV text: a header row of the field names, then each tag with only its first field, every line ending in CR LF. It hands the ASCII bytes to upload_file, casts the result to uint and returns it boxed. The doc comment promises a boxed uint. But upload_file gives back the file name, or null on a timeout. So the uint cast throws an InvalidCastException when it gets a string, and it fails on null too. The ID never reaches the caller in either case. I keep the value as object and return it as is. I don't parse the name into a number, because the caller already treats the ID as an opaque object and should get the name back.

Callers that compared IDs with == on object were comparing references. Once the ID can be a string, that comparison needs Equals, and I'm changing at least one such comparison alongside this. Other places that cast file IDs to uint probably need a look too. A test should pin the content: ID and W with T1 whose fields are 5 and 6 give ID,W and then T1,5. It should also check that the returned ID equals what upload_file returned, including null on a timeout.